Several locals in the action plug-in code have names that say nothing about what they hold: xNode2, tempValObj, x, z. Elsewhere in the project there are others such as colect, orStatment, frst, faysafe, hashtable1 and single-letter ComboBox parameters. Readers have to trace every use to work out what each one means, which slows review and invites mistakes when this generation code is changed. The names should say what each value is, such as the server plug-in node, the generator instance, the normalised output name or the row tag. Behaviour and generated output must not change at all.

In this file, the source-generation path reads the server plug-in id from /project/script/server and looks up that element in PlugInsDom. It stores the result in xNode2. It then loads the assembly named by the element's "dll" attribute, creates Minotor.easyGen.PlugIns.Generators.Generator into tempValObj, and invokes GenSource on it. The loop path does the same with Minotor.easyGen.PlugIns.Actions.Generator and Loop, again through a variable called tempValObj. The output branch keeps the normalised output text in x. The table-row code keeps the matched opening tag in z, then replaces it with the "tr" resource string. None of these names tell a reader what the value is.

I'll rename them by role. xNode2 becomes serverNode. Both tempValObj locals become generator, because that is what each one holds. x becomes outputName and z becomes rowTag. I'm choosing renames over extracting helpers for the repeated load-assembly-and-invoke pattern. A helper would change structure and risk changing behaviour. Plain renames keep everything else identical. Two traps need care. The output branch's normalising comment states that the normalisation must match the one used for totals and calculations, so the Replace chain and ToLower stay exactly as they are. In the row-tag code, x and y are already int locals holding positions, which is why the string gets a distinct name. I won't touch those indices.

The same cleanup goes across the other plug-in and export files: liveId, orStatement, first, flags, fields, exportNode, and the tables/fields ComboBox parameters in GetTables and GetFields. Any doc comment that names a parameter has to follow its rename, such as the summaries that mention c. The string keys passed to reflection, "GenSource" and "Loop", and the type names must stay exactly as they are, because they are looked up at runtime. I also need to check that each new name doesn't clash with an existing local or field in the same scope, for example generator in the two separate methods.

The build is the main check. For tests, I would compare generated source for a sample project before and after the renames and expect byte-for-byte equality. That should cover an output name containing colons, spaces and dots, and a table whose row tag carries attributes and gets replaced.